The random name generator hangs when it cannot produce a fresh name. If either name list is empty, or every first/second combination has already been handed out, MakeManName and MakeWomenName loop forever and freeze the game. Both should always return. With an empty list they should return an empty string. Once all combinations are used, they should return a repeated name instead of hanging.

Today MakeManName and MakeWomenName spin in a `while (true)` loop. Each pass picks random indices into the two lists, packs them as `firstIndex << 15 | secondIndex`, and tries to add that key to the shared `randedname` set. Only a successful add returns. The existing comment already admits the flaw: once every pair is used, or a list is empty, the loop never returns. An empty list means there is no valid index at all. An exhausted set means every add fails, so `continue` runs forever.

My fix is to guard each method up front. If either of its lists has a Count of 0, it returns `string.Empty`. When an add fails, I scan every pair for the current list sizes with a small helper, HasUnusedPair. If none is free, I return the name just picked, even though it was used before. The scan only runs on a collision, so normal calls keep their cost. I considered counting how many keys `randedname` holds, but the set is shared between men and women, so only a scan of the current lists is reliable. The packed key can also collide if a second list has 32769 or more entries; that probably deserves a separate look. I'll update the comment to match. Tests should cover an empty list returning an empty string, and a small exhausted list, such as one entry each, returning a repeated name instead of hanging.